In the enemy car path handler, `PATH_END` takes its path identifier through a parameter named `stringA`. That name says nothing about what the value is. Anyone reading the b1-to-b5 chain has to work it out from the comparisons. The parameter should be named clearly, and the behaviour must stay exactly the same.

`PATH_END` gets a string and a `hoMove`. It compares the string against "b1" through "b4" and calls `nex` to send the car on to the next path. On "b5" it stops the car with `ho.Stop()` and calls `failByLosing()`. The doc comment above it already talks about paths b1 to b5. Even so, the parameter is called `stringA`, which only states its type. I'll rename it to `pathName` so the name matches the role the comment describes.

This is a local rename, and C# callers pass the argument by position, so they probably don't need to change. A caller that uses a named argument `stringA:` would break, though, so I still need to search the project for that. The branch order, the string literals, and the fall-through for any other value all stay exactly as they are. The only thing to check is that the project still compiles. A quick test could confirm that ending "b3" sends the car to "b4" and that ending "b5" still triggers the losing branch.